Test helpers that read and write the program's Friend Globals module, and call routines of its Friend Module1, are copied into several test classes. One copy sits on ModalSteps, which otherwise is only about clicks that open modal dialogs. A fix to how these variables are reached has to be repeated in every copy. There should be one shared way to do it that any test can call directly.

At present, ModalSteps has public shared Globals and SetGlobal methods that reach DORVONIA.RalmeVo.Globals by reflection through GetType(frmMain).Assembly. SterilizeTests, SetupTests, LoopScreenTests and AlarmTests each keep their own private Globals and Module1. ScreenJobTests calls its copy Field. TheProgram.Stop builds the same reflection chain inline to reach objControlBus. TrendTests and MaintenanceTests borrow ModalSteps.Globals. These copies spread because nothing shared offered them, and the only public version lives in a class whose summary is about dialogs.

I'm moving Globals, SetGlobal, a private GlobalField and Module1 into the TheProgram module as public members. Every test already uses TheProgram, and module members in VB can be called without a qualifier, so the existing Globals("…") calls keep compiling once the private copies are gone. ScreenJobTests still has its own private Module1 Sub, which runs Change* routines on the program's thread. Because it is a member of that class, it should take precedence over the module's function inside it, but that is worth checking. I'll remove ModalSteps' members, trim its summary, and point TrendTests, MaintenanceTests and Stop at the shared helpers. Behaviour does not change, so passing the existing tests is the check.